The Maps data file carries `using` directives for `QuaneVo.Api.CommonEnums` and `QuaneVo.Api.CommonAPIs` that are not needed. Across the API, similar stale imports are being cleared out. This file should compile cleanly with only the imports it really needs, and the `OnLoadJavascriptActionData` field should keep its type.

This file in `QuaneVo.Api.Maps` imports `QuaneVo.Api.CommonEnums` and `QuaneVo.Api.CommonAPIs`. The map data class has a public field `OnLoadJavascriptActionData` typed as the bare name `JavascriptActionData`. That type lives in `QuaneVo.Api.Programmability`, which the file never imports. How it resolves now is unclear to me. It may come through one of those broad imports, or through something else, so I should not assume dropping the imports is harmless without checking.

I'll remove both directives and write the field's type as `Programmability.JavascriptActionData`. Inside the `QuaneVo.Api` namespace hierarchy, that partially qualified name resolves against the parent namespace. I prefer this to adding `using QuaneVo.Api.Programmability` because it pins down only the one type the file needs and avoids bringing other names into scope that could clash. The field's name and type stay the same, so serialization and callers see no change.

The real test is that the project builds. I still need to check that nothing else in this file uses a name from CommonEnums or CommonAPIs.